MageAppUIEventProxy subscribes its IAP or GFV handlers in Awake only when the app is not the Full version. OnDestroy checks the app type again to decide whether to unsubscribe. If the app becomes Full while the proxy is alive, for example after a purchase, the handlers are never removed. They then stay registered on the Messenger after the object is destroyed. Teardown should always undo exactly what Awake set up, no matter how the app type has changed since.

Awake reads AppSettings.Instance.appInfo.ActiveAppType and, if it is not MageAppType.Full, adds either the IAP handlers or the GFV handlers depending on AppSettings.Instance.IAP.enabled. OnDestroy repeats the same app-type check before removing them. Because it reads the live value rather than what Awake saw, an app that switches to Full in between skips the removal entirely. Stale callbacks are then left in the Messenger, pointing at a destroyed component.

I'll store the app-type decision in a private bool when Awake runs and branch on that in OnDestroy. I could instead drop the check in OnDestroy and always try to remove. That depends on how Messenger.RemoveListener handles a listener that was never added, which needs a look, so remembering the flag is the safer choice. The IAP.enabled choice inside that branch is still read again at teardown, and the doc comment should say so: if that setting changed at runtime, the wrong set would be removed, so the two sides must stay in step. A test should build a non-Full proxy, switch the app type to Full, destroy the proxy, and assert that the IAP/GFV listeners are gone from the Messenger event table. A second test should check that a proxy created as Full removes nothing extra.